The measure-data export screen builds its file paths with a hard-coded backslash, so on any platform whose directory separator is not a backslash the suggested export paths, the resolved output file names and the parent-of-project lookup all come out wrong. On the same screen, the style guides are loaded from the work-orders folder path instead of the project's style-guide file, so the panel starts with no usable style guides. Exports should land where the user expects on every platform, and the panel should load the project's actual style guides.

Right now this export workflow joins paths by hand. It appends "\\" when it seeds m_exportSelectFileControl.SelectedFilePath from m_workOrderPath, SCS900Strings.Value_WorkOrder and the selected work order's name. It does the same when it rebuilds the final fileName from Path.GetDirectoryName plus the user-typed name in the CSV, CSVRaw and CsvWithCtrlPts cases, when it builds the overwrite path from m_pathDevice, and for the DXF points file control. The root-path calculation trims the last character of AllSiteSettings.ProjectPath and then calls LastIndexOf('\\'). On a system whose separator is '/', none of these find or produce a real directory boundary. The joins yield a single odd file name with a backslash in it, and LastIndexOf returns -1, so the following Substring(0, index) throws.

The separate bug is in setup. guid_path is Path.Combine(AllSiteSettings.ProjectPath, SCS900Strings.Folder_WorkOrders), and that goes straight into LoadStyleGuidesFromFile. That passes a folder where a file is expected, so the load probably fails with an error or returns nothing. The intended target is the style-guide file in the project directory, and Constants.STYLEGUIDEFILENAME names it, so I will combine ProjectPath with that instead.

For the separators I will swap each literal backslash, both string and char, for Path.DirectorySeparatorChar. I am keeping the existing concatenation shape rather than converting everything to Path.Combine. Several of these joins glue a prefix (Value_WorkOrder) directly onto a name, so Combine would only cover part of the expression and would change nothing about how the pieces are built. Concatenating a char onto a string is fine in C#, and LastIndexOf takes a char directly. Path.Combine is already what the style-guide line uses, so it stays there.

There are edge cases I am deliberately not touching. The root-path code still assumes ProjectPath ends with exactly one separator and contains another one further in. If either assumption fails, index is -1 and Substring throws, just as it does today. The value appended to rootPath comes from StringXorCodec.ApplyXor with an empty input, and what that yields is unclear. I leave it alone. User-typed file names that themselves contain a separator are also not validated here beyond DetermineFileNameControl.

Other places need the same treatment. The report-side export code builds its template destination with "\\Templates" and "\\GNSSView" and checks stylesheets with "\\", so it needs identical changes. That same file also has a measuredate/measureDate mismatch when formatting the measure date, which should be corrected so it builds. This file already calls SetData with StyleGuide.STYLE_GUID_MANAGER, so that key has to exist on StyleGuide, probably mapped to the existing style-guide manager tag in Constants. I should also grep the rest of the data-management code for stray "\\" joins.

A test should pin two things. First, on a platform or setup using '/', the seeded SelectedFilePath for the work-order formats and the final fileName for CSV, CSVRaw and CsvWithCtrlPts each end in a separator followed by the expected name, with no literal backslash. Second, after setup the temp StyleGuideManager is loaded from ProjectPath combined with the style-guide file name, returns StyleGuideErrors.NoError when that file exists, and is stored under the STYLE_GUID_MANAGER key.